The monthly payment PDF history misses most prepared PDFs. It only looks at files named paiements_*.pdf and records every one as a full PDF, so the e-banking and full PDFs that a preparation now writes, named with a _YYYY_MM part and an _Ebanking or _Complet suffix, are either missing or wrongly labelled. The history should list every prepared PDF and tell full PDFs from e-banking ones. It should show each payment month readably in French or English. It should also let the user open the selected PDF, or the other PDF from the same preparation, with a clear message when no row is selected or the file is gone.

Right now the history loop in ConsulterHistoriquePdfMensuels calls Directory.GetFiles on dossierRapports with the pattern "paiements_*.pdf" and passes True to traiterFichier for every match. The glob decides which files appear and the flag is hard-coded, so nothing in the code can tell an e-banking PDF from a full one. Any prepared file whose name does not start with paiements_ never shows up.

I want to list every *.pdf in that folder and let the name decide whether it is full: a file is full when it ends in "_Complet.pdf", compared ignoring case. I could keep a narrower glob per suffix, but two scans would just be a weaker form of the suffix test, and the suffix is the convention the preparation already uses. One side effect needs a look. Older paiements_*.pdf files will still be listed, but they will now be treated as not full unless their name ends in _Complet. I need to check what traiterFichier does with that flag before I rely on it.

For the payment month I will read it from the file name. The main pattern is _(\d{4})_(\d{2}), then an optional _\d+ counter, then _Ebanking or _Complet before .pdf. The fallback is PaiementsPro_Ebanking_(\d{4})_(\d{2}). Both match ignoring case, and they are meant to be the same patterns ListePdfPrepares uses, which I should confirm so the two places cannot drift apart. If the match fails, the month number counts as 0. Any month outside 1 to 12 returns False, so names like _2025_00 or _2025_13 are rejected instead of being shown as a date. The month becomes "yyyy-MM". For display, text in that form is parsed exactly and formatted as "MMMM yyyy" in fr-CH or en-US depending on anglais. Anything else is shown unchanged, so an odd value never throws. I also want a small helper that turns a cell value into text, giving "" for Nothing and DBNull, and a fixed "dd.MM.yyyy HH:mm" invariant format for timestamps.

Opening a file works from the selected grid row. With no selection, the user gets an information message asking them to pick a PDF. Otherwise I take the NomFichier cell and find the archive whose Path.GetFileName equals it. To open the other PDF of the same preparation, I replace the _Ebanking or _Complet suffix just before .pdf with the one requested. This works because both files share their name up to that suffix. The folder can change after the list is loaded, so a missing path or a File.Exists failure shows a warning asking the user to refresh. The file then opens through Process.Start with UseShellExecute set to True, so Windows hands the PDF to the default viewer.

These helpers probably still need to be wired into the dialog's buttons and columns. That means a Regex import and checking that PdfPrepareArchive exposes Chemin the way I use it. The name lookup compares exactly, so a difference in letter case between the grid and the disk would break it. I should check that both come from the same source.

Tests should cover the name parsing. A plain _2025_03_Ebanking.pdf, a name with a counter, a _Complet name and the PaiementsPro_Ebanking fallback should all give "2025-03". Months 00 and 13, and names that match neither pattern, should return False. "_COMPLET.PDF" should count as full while an _Ebanking file does not. The suffix swap should turn an _Ebanking path into its _Complet counterpart and back. Month display should give "mars 2025" or "March 2025" for "2025-03" and return non-matching text unchanged.